Logging calls across the client use a scattered mix of Logger methods, such as Log, Info, Trace, ForScene, Warning, LogWarning, Error and LogError. In Parameter's damage calculation, the range-ignore messages and the attack summary go through Log, and the unknown-attribute message goes through Error. We want every call site, this file included, to use one consistent set of entry points for debug output, warnings and errors. That makes it easy to see at a glance how severe a message is, and lets all debug output be controlled in one place.

In Parameter, the damage routine returns 0 early when the target is at or beyond ignoreRangedAttackDistance, or within ignoreMeleeAttackDistance. Each of those cases prints a message through AbstractSingleton<Logger>.Instance.Log. The full breakdown (DEF, MinDMG, HalfDmg, NetDmg, HitType, Attribute) is also printed through Log, inside an if (Logger.ENABLE_LOG) guard. The attribute-resistance switch reports unknown ids through Error and returns 0f.

The problem is that severity gets spelled in many ways across the codebase. The other files in this sweep move Log, Info, Trace and ForScene calls to DE_LOG. They move Warning and LogWarning to LOG_WARNING, and Error and LogError to LOG_ERROR. For this file that means the three diagnostic messages become DE_LOG and the unknown-attribute message becomes LOG_ERROR. I'm keeping the severity mapping mechanical rather than reclassifying messages. The range-ignore cases are normal gameplay, so they are debug output. An unknown attribute is a data problem, so it stays an error.

I'll leave the ENABLE_LOG guard around the summary as it is. It still avoids building the object array when logging is off, whether or not DE_LOG checks the flag internally, which I still need to confirm. The message strings, return values and control flow don't change, so damage results stay identical.

I need to check that DE_LOG and LOG_ERROR exist on Logger with a string overload. Then I'll grep for any remaining uses of the old method names, because further files change too.

A test should check that the computed damage is unchanged in three cases: inside the ignore-range thresholds, outside them, and for an unknown attribute. It should also check that the unknown attribute produces an error-level log entry.